When the game asks for two inventory changes at the same moment, such as two gold grants fired back to back, only one may take effect, on the server and in the local inventory. Every requested change should be applied, or players silently lose rewards.

The idempotency key for an inventory change is probably drawn from the clock, which steps by a millisecond. Two calls to Belvinia.AddGoldToInventory made within the same millisecond would then carry the same key. The server would treat the second as a retry of the first, and the reused-key path would resolve it by reading the inventory again rather than adding the second 100. I need to confirm exactly where the key is built. The fix should make each request's key unique on its own, not tied to the clock's resolution. Waiting for the clock to tick, or serialising the calls, would only hide the collision and slow every caller.

The test has to force the collision reliably. It spins until the millisecond changes, then fires both grants at the start of the new one. It runs the harness until both callbacks have answered. It then asserts C_GOLD is 700 both in Belvinia.CurrentInventory and in the server's inventory, so neither side can drift. The existing test for a reused idempotency key still needs to pass. Genuine retries must keep their key; only distinct requests get distinct keys.